In the numeric text control, pressing Escape while editing only throws away the typed text. If the value already changed during that edit, it stays changed. Escape should act as a true cancel: it should restore the value the control had when it gained focus, so users can back out of an edit reliably.

Today the Escape branch of the key handler calls UpdateText(true) and selects all. That rewrites currentValue in edit form and discards any typed characters. But anything that already updated the value during the edit stays in place, because nothing records what the value was before editing began. That is probably stepping or intermediate commits; I still need to check which paths set it while focused. So Escape is really "re-show current value", not "cancel".

I'll take a snapshot of currentValue in TextBoxGotFocus into a new field, editStartValue. In the Escape branch I'll assign it back through the Value property before rewriting the text. I'm going through Value rather than writing currentValue directly so that the property's usual handling still applies, probably including raising valueChanged when the value actually differs. One side effect to accept: a programmatic change made while the box has focus also gets reverted by Escape. A test should focus the control, change its value, press Escape, and check that Value equals the pre-focus value, that the text shows it in edit form, and that the change event fires only when the value really changes.